When the FTDI read routine bails out with a CLOSED result, the read timeout timer stays running. This happens when getting the bytes-available count fails, when a read fails, and when erroneous data is received. Every failure return should stop the timer so it doesn't linger and fire after the port has already been reported closed.

The read routine in the FTDI interface class returns FTDI_Info.CLOSED from several error branches. There is one after a failed bytes-available query, which writes "Device Disconnected" to DialogOutput. There is one when the read status isn't FT_OK. And there is one when "Erroneous Data Received" is logged. None of these calls Stop_Timeout first. A comment on the read-failure branch even admits this: the timer object stays alive until it fires. That means a stale timeout can probably fire later and act on a connection we've already declared closed.

The fix is to call this.Stop_Timeout() right before each of these CLOSED returns. That matches how the method presumably cleans up on its normal paths. It is also less invasive than restructuring the method around a single exit or a try/finally, because I don't know every return path's intent. The comment should go as well.

I still need to check whether any other early return in the method skips Stop_Timeout. A test should force each failure branch and assert that the timeout never fires afterward.